Outlook change notifications that MAPI delivers to our advise sink do not arrive correctly. When MAPI calls OnNotify through the sink's native vtable, the managed side does not see the call the way MAPI makes it, so the notification is lost or the call goes wrong. The sink must accept MAPI's native three-argument call, pass the count and notification pointer to our handler, and return a plain HRESULT. Without that, the indexer misses mailbox changes.

IMapiAdviseSink declares OnNotify as returning HResult with no PreserveSig. The CLR therefore exposes it through the COM callable wrapper as the usual transformed signature, with the HResult moved into a hidden trailing out pointer and the method's own result becoming the COM return code. MAPI calls slot 3, the first after the three IUnknown slots, as a stdcall function taking only the this pointer, cNotify and lpNotifications. The two signatures do not match, so the wrapper probably reads a fourth argument that MAPI never passes. Marking OnNotify with PreserveSig makes the native slot match MAPI's contract exactly, and the method's HResult becomes the real return value. The same mismatch affects the table interface in the Managed namespace. Calls such as GetRowCount, SeekRow, SetColumns and Unadvise return HResult and are called on MAPI objects, so they need PreserveSig too. I use MethodImpl(PreserveSig) there to match that file's attribute style.

The test should use the native path rather than calling the managed method directly, because the bug only shows at the vtable boundary. I take the COM interface pointer for a MapiAdviseSink, read slot 3 of its vtable, and call it through a stdcall delegate with the sink pointer, a count of 1 and a recognisable pointer value such as 64. I then check that the call returns 0 and that the handler got exactly "1 64". I release the interface pointer in a finally block.